Calling `btp_IsAssignable` on the plugin wrapper types lets any exception from converting the argument escape to the native caller without being reported. It should instead report the error to the host and return -1, the way the other exported entry points already behave. Then type checks fail cleanly rather than crashing or leaking managed exceptions across the boundary.

Today `btp_IsAssignable` calls `pAmGM.ToNotNullInstance(iarg_0)` and tests the result with `is pT`, returning 1 or 0. Nothing guards that conversion. A bad or null handle throws straight back through the native boundary, and the host never hears about it. Its doc comment says as much. The other exports in these wrappers already use a two-tier catch. `pAmEW.PyInterruptContextException` returns -1 with no report, since the interrupt is presumably already signalled. Any other `Exception` goes to `pAmEW.ExchangeHost.ReportException` and then returns -1.

I'll reuse that same pattern rather than invent a new error code. -1 is distinct from the 0 and 1 results, so callers can tell "not assignable" apart from "failed". The same fix is needed in every sibling wrapper's `btp_IsAssignable`, including the `pAmV*` variants using `ToDualGensNotNullInstance`, and the doc comments must be updated to match. A test should pass an invalid handle and expect -1 plus one reported exception. A valid instance of the right type should give 1, and one of another type should give 0.